Job 8's flop behaviour is checked by two separate tests. One covers the single-round payout, where the four flipped cards are paid once and the reward pop shows them. The other, FlopRestartInPayoutDelayPaysBothRounds, covers a restart pressed during the payout delay. Both describe the same job and payout guarantee, so the coverage is split in an awkward way. The restart scenario should instead be a second stage of FlopPaysTheFlippedCardsOnce, with its comment updated, so one test states everything job 8 promises. Nothing checked should be lost.

FlopPaysTheFlippedCardsOnce runs three flips, takes the extra-flip offer through the ad button, does a fourth flip and reveals. It then checks that the save's m_TokenCount and m_CashCount equal what the flipped cards showed. FlopRestartInPayoutDelayPaysBothRounds creates a fresh save. It plays the same round, clicks FlopGamePanel/m_BtnRestart during the delay, and plays a second round. It reads four flipped cards from the panel dump before the last "== FlopGamePanel" and four from the final dump, then expects the save to hold both rounds' sums. Both tests describe job 8's payout rule. I am folding the second into the first and widening the header comment so that a restart in the delay is part of the stated guarantee.

I append the restart scenario after the first test's assertions and keep it as an independent second run. It calls GameRun.NewSave() again so the first round's payout cannot leak into the sums. I could chain the restart onto the existing save, but then the expected totals would have to include the first run's tokens and cash too, and the check would get murkier. The locals from the first half (save, output, data, and the tokens and cash filled by Flipped) get reassigned rather than redeclared, since redeclaring in one method would not compile. Only tokens2 and cash2 are new. I still need to confirm that output and data are declared as plain locals earlier in the method, which the first half probably does.

Both assertion sets stay intact. The first half checks the single-round payout. The second half checks that each round shows four flipped cards and that the save holds exactly the sum of both rounds. A failure in the second half will now report under FlopPaysTheFlippedCardsOnce, so the comment has to name the restart case to keep that readable.